Two lifetime bugs need fixing, and each needs a regression test. First, when a sign-out unloads the level select screen before its background loader has created its lists, it crashes. Second, thrown sparks never expire, so they build up in the pool and stay drawn forever.

Today LevelSelectScreen.UnloadContent calls Clear on mLevelNames, mPicturesToLevels and mLevelIndices without checking them. Those lists are only created by DoLoadContent on a background thread, so an early unload, as a sign-out can cause, throws a null reference. I'll guard each Clear with a null check. Catching the exception or waiting for the loader would be heavier, and the lists are set to null right afterwards anyway. The regression test only needs a fresh LevelSelectScreen to be unloaded without throwing.

A spark's LifeTime is Single.MaxValue, so Draw's alpha clamp always gives 1. A spark retires only when something outside calls Deactivate. Its throw stops within a second and it lands by about 2.25 s, so a lifetime of 3 lets it fade out over its last second and then go inactive for reuse. In the run test, after the score screen appears, I'll read the run's private _sparks pool. I'll assert that it is not empty and that none of its sparks is still active. The Buggy springs and wheels get their Enabled flags set together with laptopBase as part of the same cleanup.